Several error paths leave a drive session open or report success when they should not. A failed session start in the password-change path returns without ending the session. The file-not-found path returns 1 with the session still open. getAuth4User prints "Invalid Userid" but still returns 0. revertTPer marks the session as expecting an abort before Revert is even sent, so a failed Revert is treated as expected. Every failure should end its session cleanly and return a non-zero code, so that callers and the drive stay in a consistent state.

The session start path now returns the result of the Enterprise authenticate call instead of dropping it. Its comment says the session numbers are already stored by then, so a refused start leaves a live session that the caller has to end. Where a start fails around line 362, the code currently returns errCode without calling DeleteSession, so I add that call before the return. The FileNotFoundException catch returns 1 and needs the same cleanup. I keep the session start itself unchanged and put the cleanup in each caller. The caller owns the session, and the new comment in start already says the caller's DeleteSession ends it.

In getAuth4User, the invalid-userid branch sets userData to null and then falls through to return 0. A caller would then go on with a null buffer. I make that branch return 131, the value already used for a bad uidorcpin, and update the summary so it says a userid that is neither user nor admin also returns 131. Callers that test for non-zero probably handle this already, but they still need a check that none of them assume userData is non-null after a zero return.

In revertTPer, expectAbort is called before sendCommand. A failed Revert is then handled as if the drive had ended the session. I move expectAbort to after a successful send, and on failure I call DeleteSession before returning the error. Tests should check that a refused start returns the error code and that cleanup still runs. They should also check that an invalid userid returns 131 and that a failed Revert is not treated as an expected abort.